The search window's own menu has no test coverage. Nothing checks that the About, Help and Exit items actually work. These are small screens, and a regression there would go unnoticed. The tests should pin down a few things. About shows the product name "Guia dos Genéricos" and the assembly version, and its OK item closes it. Help shows text starting with "Pesquisar:", and its Voltar item closes it. Exit closes the search window.

The test class already has helpers. ComDados seeds data and Campo<T> reaches a private control by field name, and earlier tests use them to inspect PesquisaForm's layout. None of them drive the menu items. The three scenarios share a setup: seed data, show a PesquisaForm, click one MenuItem by its field name, then find whatever window is open. So I want one generic helper that does this and returns Application.OpenForms.OfType<T>().SingleOrDefault(). Using OpenForms rather than a hook on the form means I don't have to change production code to expose the child window. It probably only works if the About and Help forms are opened with Show and not ShowDialog, because a modal dialog would block PerformClick. I still need to check how PesquisaForm opens them.

The field names are menuItem3 for About, menuItemAjuda for Help and menuItem7 for Exit. The first and last names are unclear, and I'll confirm them in the designer file. The About test asserts the labelNome text and that labelVersao reads "Versão " plus the assembly version. It then clicks menuItemOK and expects IsDisposed. The Help test checks that textBoxAjuda starts with "Pesquisar:", then clicks menuItemVoltar and expects disposal. For Exit, SingleOrDefault returning null shows that PesquisaForm has left OpenForms. If a previous test left a PesquisaForm open, SingleOrDefault would return it and Assert.Null would fail, and that surfaces leaked windows rather than hiding them.